The grave-whack helper class and its drag-direction component spell out every Unity type in full: UnityEngine.GameObject, UnityEngine.Object, UnityEngine.Random, UnityEngine.Vector3 and so on. That makes these files noisy and harder to scan than the rest of the microgame code. It also invites inconsistency whenever someone edits them. I'd like both files to read in the project's normal Unity style, with short type names. Behaviour must stay exactly as it is: the same prompt directions, the same help-count roll, and the same positioning and rotation of the drag arrow.

GraveWhackHelper sets up a holder GameObject, destroying any old one first. It instantiates the "GMPrefabs/Microgame/GraveWhackHelper" prefab under that holder and grabs its GraveWhackDirection component. It then picks prompt directions with UnityEngine.Random.Range(0, 3). A separate roll, UnityEngine.Random.Range(0, 100), is checked against the thresholds in _data.Chances to decide how many helps to give. Every Unity type in the file is written with its full namespace. GraveWhackDirection does the same, with UnityEngine.MonoBehaviour as its base and UnityEngine.Quaternion and UnityEngine.Vector3 in its rotation and position code. None of this is wrong. It is simply verbose.

The fix is to add a using for UnityEngine at the top of each file and drop the prefix everywhere. I could keep the qualified names and only tidy formatting, but then the style would still differ from a plain Unity script. The directive is the normal idiom. The one thing to check is name resolution. Object and Random are the two short names that can clash, with System.Object and System.Random. Neither file has a using for System. The direction component only imports System.Collections.Generic, which brings in neither type. So Object.Destroy, Object.Instantiate and Random.Range bind to the UnityEngine versions as before. If someone later adds a using for System, those two names would become ambiguous and need qualifying again. I should also make sure the project doesn't declare its own global Random or Object type, since that would shadow the Unity ones.

No logic changes. The comments about Range(0, 3) only ever producing the first three enum values still describe what happens, and so does the last-match-wins threshold loop. The same holds for SetPosition keeping its own z, and for the z-axis rotation mapping. I'm leaving all of that alone so this stays purely cosmetic.

For verification, the main check is that the project compiles with no ambiguity errors or warnings. After that, a run of the microgame should show prompts appearing on stations with the same directions and arrow orientation as before. Completing a run should still fast-forward the station timer. Because the semantics don't change, no new test is needed. Existing coverage of the help roll and direction selection, if there is any, should pass unchanged.